This data layer has fallen out of step with the shared model and helpers the rest of the project now uses. It still refers to old names for entity helpers, record types, entity id properties, notice option values, the filter-building helper and the logger. It also has real defects. The history attachment ignores the file the caller passes in and reads a fixed file from the temp folder instead. The API field fetch passes the entity and field names to the display-name lookup in the wrong order. That same fetch returns only a value column, so callers cannot tell which record each value belongs to, unlike the SDK result. These need fixing so the project builds again and notices behave the same on both connection types.

Right now the SDK and API branches here call helpers and compare against enum members that the shared model has probably renamed. The neighbouring files are being moved to the same vocabulary: CriteriaObject with LBracket, RBracket and OperatorObject, FieldDisplayName and FieldType on GenericField, Id and ScheduledByID on GenericActivity. So this file has to follow. The entity-list helper, the custom-entity record type and the entity's record id property go to their current names. So do the ActivityTypesToInclude, ActivityTriggerType and ActivitySendEmailTo members and the filter-criteria builder. Each branch keeps its meaning. The alarm branch still checks IsAlarmed, and the specific-time branch still subtracts the trigger offset from the start time. Contacts, the scheduled user, or both are still collected in the same order.

Logging moves from LogFile.CreateLogFile().WriteLog with Utilities.OutPutInnerException to Logger.Instance.Log with ex.ToString(). I use ToString rather than a custom inner-exception formatter because it already includes inner exceptions and the stack. The failure is still only logged, and the caller still gets no signal.

The history attachment is a real bug. Both branches build a path from the temp folder plus string resource 3330 and never look at pFileName. A sender that writes its file anywhere else, or under another name, gets the wrong attachment or none. I'll use pFileName directly as the path. I'll keep resource 3330 as the attachment's display name, so what users see in Act does not change. I'm adding an explicit string cast where CreateAttachment and CreateAttachmentForHistory take the name, because I'm not sure what GetStringResource returns there. On the API path, a null or missing pFileName makes File.ReadAllBytes throw, and the surrounding catch logs it. On the SDK path, the history has already been saved before the attachment is set, so a bad path leaves a history with no attachment. That is worth knowing, but I'm not changing it now.

The contact link for the history now reads pEntity.Id. The SDK branch still treats that id as a contact id when it calls GetContactsByID, so callers must still pass a contact record.

In the API field fetch, GetFieldByDisplayName gets pNativeName and pEntityName in the wrong order. The lookup probably takes the entity name first and then the display name, and I should confirm that against its signature. I'm also making the output match what the comment says the SDK variant gives. That means an "ID" column of type Guid first, holding item.ID, with the value column named by FieldAlias second. Any caller reading the value by column position 0 has to move to position 1 or read by alias, so I need to check the callers. The paging loop and the way rows follow fetch order stay as they are.

Tests should pin down four things. First, the attachment comes from the path passed in, not from the temp folder. Second, the fetched table has exactly two columns in the order ID then alias, with one row per record and the ids matching. Third, the field is resolved by the right entity and display name. Fourth, each renamed enum member still reaches its matching branch: the alarm check, the offset from start time, and the right recipients for contacts, scheduled user, or both. A failing history write should leave a log entry that includes the inner exception.